In the training completion handler of UserDataManager, the local variables holding the unpacked reward and notice responses have misspelled, misleading names that read like leftovers from retention and request-list code. They should be renamed to match what they hold, so the handler reads clearly and doesn't mislead future edits. Behaviour must not change.

When the request event is COMPLETE, this handler casts packet.response to a string. It builds a TrainingRewardResponseParam for API.TRAINING_REWARD and unpacks the response into it. It then builds a TrainingNoticeResponseParam for API.TRAINING_NOTICE and unpacks the same string into that. The locals are named respRetetionReward and respReqestList. Both names are misspelled, and both point to the wrong concepts, "retention" and "request list", when the objects are actually a training reward and a training notice. I'll rename them respReward and respNotice so each name matches the type and API next to it.

This is a pure rename inside one method. Both variables are locals and are only used for their own Unpack calls, so no other code refers to them and nothing else needs to change. The calls, their order, the generic types and the m_IsBusy = false reset all stay as they are. Because behaviour doesn't change, no new test is needed. The code only needs to compile.